Several methods build a value into a local variable and then return it on the next line, as the HANA case of the filter builder does with `dimensionsFilter`. It adds noise without adding meaning. Return the expression directly so the code reads cleanly, and leave every returned value exactly as it is now.

For SoftwareIntegrationType.Saphana the filter method joins four parts with '$': FirstDataDate, settings.DataFileLocation, the result of CreateDimensionFilter() and hasDimensionSelected. It stores the result in `dimensionsFilter` and returns that local straight away. The local is never reused, logged or inspected, so it only pads the case. I will return the concatenation directly. The evaluation order and the resulting string stay the same, and CreateDimensionFilter() is still called exactly once. The MYOB case already returns its expression directly, so the cases become consistent.

The same pattern appears elsewhere and should be cleaned up alongside: the data-source enumeration inside its try block, the registry log path, the connection-string builder and the TFTP and temp file name helpers. In the try block, returning directly still leaves exceptions to the existing catch. No behaviour changes. An existing test of the HANA filter format, if there is one, should keep passing as written. Such a test should pin down the four '$'-separated parts and their order.